In the settings form, the code that reads the low and high spans for the four 4-20 mA output channels repeats the same try/catch four times. The code that shows one settings page when a list entry is picked spells out the visibility of all nine panels in every one of nine switch cases. This makes mistakes easy: a typo in one copy, or a new page that is missed in some cases. I want both parts written once, in one shared form, with behaviour unchanged. Spans that don't convert must still store 0, and exactly one page must still be visible.

Today the method that builds `deviceSettings` reads each channel's spans from cells 2 and 3 of a row in `selectedChannelsGrid1` or `selectedChannelsGrid2`. Each pair goes through `Convert.ToDouble` inside its own try block, and the catch sets both low and high to 0. There are four of these blocks, for rows 0 and 1 of each grid, and they differ only in grid, row and target fields. `displaySettings` switches on `settingslistBox.SelectedIndex` over cases 0 to 8. Each case sets all nine panels' `Visible` flags, with exactly one of them true.

Nothing is broken in behaviour. The problem is duplication. The panel switch is about a hundred lines that encode "show the panel at this index, hide the rest". Adding a page, or reordering the list box, means touching every case, and one wrong `true` would show two pages at once.

For the spans I'll write one private method that takes the grid, the row index and two `out double` parameters, and wraps the same try/catch. Both outs are assigned in the try and again in the catch, so definite assignment holds. The semantics also stay as before: if the low cell converts but the high cell throws, the low value that was already written is reset to 0. A missing row throws from `Rows[row]`, and the same catch handles it. Passing `deviceSettings.module1_Output1_LowSpan` and the others as `out` arguments only compiles if they are fields, not properties. They are assigned directly now, but I still need to check their declarations. If `deviceSettings` is a struct, out on its fields still writes into the local.

For the pages I'll build an array of the nine panels in list-box order: system, master, slave, display, filter, tools, 4-20 output, generic slave, device setup. Then I loop and set each `Visible` to whether its index equals the selection. The order must follow the case comments exactly, since a swap would silently open the wrong page. A dictionary or a Tag on list items would also work. But the list box is index-based already, and a plain array keeps the mapping visible in one line.

The old switch had no default. With `SelectedIndex` at -1, or anything past 8, it changed nothing. I'll guard the loop with `selected >= 0 && selected < pages.Length` so those cases still leave the current visibility as it is, rather than hiding every panel or indexing out of range. Building the array on each call costs nothing worth worrying about for a UI event.

Nothing outside this file should need to change, since the helper is private and `displaySettings` keeps its signature. A test should check a few things for each of the four channels. Numeric cells should come through as shown. A non-numeric value in either cell should zero both spans. A grid with fewer than two rows should give zeros and not throw. For `displaySettings`, each index from 0 to 8 should leave exactly the matching panel visible and all others hidden. A selection of -1 should leave the visibility as it was before the call.